In the dynamic comp code, some local variables have meaningless numbered names like args1 and result2. This makes the request-building and completion-handling code harder to read and review. They should get descriptive names that say what each value holds, and the behaviour of comp processing must stay exactly as it is.

Two locals carry names that say nothing. In the method that starts a dynamic comp, ProcessDynamicCompArgs is built into args1, filled with the card number, the reason id from compReason and the amount, and passed to ProcessDynamicCompAsync with OnDynamicCompProcessed as the callback. In the completion handler, result.GetResult() lands in result2 before it goes to HandleProcessResult. I will rename them compArgs and processResult. That matches the descriptive renames made in related files, such as assignResult, dayOfBusiness and checkId.

This is a pure rename inside two method bodies. No signatures change, and the fields set, the call order, WaitScreenStart, and the try/catch around GetResult stay exactly as they are. I considered inlining the result straight into HandleProcessResult. I am keeping the local instead so the edit stays a name-only change. The one thing I need to check is that neither new name clashes with another local or parameter in scope. Behaviour does not change, so no new test is needed. Existing comp-processing tests, if any exist, should still pass unchanged.